The print dialog's report icon converter and the dialog code that picks the default report still use the old short names of the Report enum members (Audiogram, DataLog, HearingLossSim) and carry unused using directives. The enum members have been renamed, so these files no longer build. They need to match the new names, keep mapping each report to its icon, and drop the dead imports.

The converter casts its value to Zenrovio.Hia.Fitting.Reports.Report and switches on it to return an image path under _folderName, such as AudiogramReport.png or DataLogReport.png. The Audiogram and DataLog cases use member names that no longer match the enum, which now calls them AudiogramReport and DataLogReport, so the switch fails to compile. I am renaming only the case labels. The returned file names already carry the Report suffix, so the image files stay the same. I am also removing the TranslationHIOverride and NightlyRunLogSubmission usings, which this converter does not seem to need.

The same rename reaches the dialog's view model. Its Reports.First lookups and its CreateAudiogram and CreateHearingLoss factories move to AudiogramReport, DataLogReport and HearingLossSimulatorReport. First throws if a report type is missing, so every renamed member used in a lookup must also be the one passed to its factory. The wider cleanup also renames FittingFeatures.AutoReal and CounselingToolsViewType.HearingLossSimulatorView. A test should check that each Report value converts to its expected PNG path.